When a local business object's key changes, for example when a record created offline gets its real key on sync, local records that reference it keep pointing at the old key. They end up orphaned. Those references need to be rewritten to the new key.

SyncController already handles conflict detection. Nothing updates dependents when a key changes, so a child saved locally against a temporary key loses its parent once the key is replaced. BORelationships already describe, per source object type, the referencing list type and its column relationships, with some columns flagged IsUpdateColumn. I'll walk the relationships whose SourceObjectType matches bo's type and build a SqlWhere. Update columns must equal oldKey. Every other column must equal bo's current value for its SourceColumn, so a composite relationship only matches rows that belong to this exact object. I'll load the ReferenceListType through Activator, set each update column to newKey and call SaveLocal.

Doing it generically from the relationship metadata means there is no hand-written fixup per object type. The caller has to call this after bo already holds its new values, because the non-update columns are read from bo. The method is generic in the key type, so newKey is assigned as-is and its type probably needs to match the column. A test should cover a composite relationship and check that only matching rows move to newKey while rows with other non-key values stay unchanged.